The link settings of menu buttons are barely usable. In the property grid a link cannot be expanded, and its target and chapter fields offer no choices: they neither show nor accept values, so a button cannot be pointed at a title, menu or chapter. The chapter list for a title comes back empty, a link cannot be copied, and its text still uses the old link type names. The font size is also written in the current culture's number format, so menus can fail to load elsewhere. Links should be fully editable and menus should round-trip exactly.

Right now most of the link support is a shell. The expandable converter for Link says properties are unsupported and returns null from GetProperties. The target and chapter converters refuse standard values, refuse conversion from string, and return null from ConvertFrom, ConvertTo and GetParent. CreateChapterListForTitle returns null. So in the property grid a link collapses to its ToString text and cannot be edited. ToString itself still compares against LinkType.PlayTitle and LinkType.ShowMenu, and I'm moving it to the Title and Menu names the rest of the code now uses.

For the link converter I expose the object's own properties through TypeDescriptor.GetProperties, so Type, Target and Chapter show up as sub-rows. The target and chapter converters then work on plain indices. Their standard values are 0 to n−1, marked exclusive. Display text is "index: name", and parsing takes whatever comes before the colon, read with the invariant NFI. I could store names instead of indices, but Target and Chapter are ints, so an index-plus-label display keeps the model unchanged and still reads well. If an index falls outside the current list, ConvertTo returns just the number rather than throwing, because a menu can outlive a deleted title.

Both converters need the link being edited. The grid context's Instance can be a Link (when the link row is expanded), a ButtonElement (the button itself is selected), or an object[] when several objects are selected. I handle all three in one static GetLink on the chapter converter and have both GetParent methods call it, instead of writing the unwrapping twice. When a link is found, it sets TargetType, so the target list switches between titles and menus. For titles I list the project's VideoTracks, using Title and falling back to Name. For menus I list DiskMenus by Name. The chapter list is only filled when the link targets a title and Target is a valid index into VideoTracks. Each chapter is shown as its start, rounded to whole seconds, as a TimeSpan.

CreateChapterListForTitle returns start times in seconds. It uses the track's ChapterList where StartTime is set, converted from milliseconds, up to maxChapters. If no chapters come out of that, it builds them from AutoChapterMode. With None there is a single chapter at 0. Otherwise the step in minutes is read from the mode's name after its first three characters, and chapters run from 0 while below Duration/1000, still capped by maxChapters. That parse depends on the enum's naming, so I need to check every member follows that pattern. The converter caps chapters at 99.

I add Clone returning new Link(this), because the element copy logic copies a link rather than sharing it. Sharing would let editing one button's target change another's. The font size gets written with the "R" format and the invariant NFI, scaled by 100/72. That scale has to match what the XML reader does with the Size attribute, so I still need to confirm the reading side and the unit the Font is built in.

Tests should save a menu with text, image and cover buttons carrying title and menu links and a bold-italic pixel font, load it back, and compare every property, including font size, under a non-English culture. They should also check the target converter's names (a track's Title over its Name), "index: name" conversion in both directions, chapter names for a title with explicit chapters, the empty list for menu links, and that a cloned link is independent.